The edit screen's view model no longer fits the updated shared service APIs. Checking whether a standard object can be created now needs one more boolean argument. Saving a record also has to be told whether it is being sent to the CRM. I want the edit view model to build against these APIs again and to decide CRM create rights exactly as it does today. When the user saves, their "send to CRM" choice must reach the save call itself.

Right now the edit view model calls CustomizationsProvider.CanCreateStandardObject(typeName) in three setup paths: two that take the type from Amo.GetAppMetadataType(), and one hard-wired to "OpportunityContactRole". On save it stamps the modification and, if SendToCrm is set, fills Amo.PushToSourceIds with the current CRM source. Then it calls AmoRuntime.Save(Amo) with nothing else. The shared provider and runtime have changed. The create check takes an extra boolean, and Save takes a flag saying whether to push to the CRM. The detail view is moving the same way, since its CanEditStandardObject call now passes false. I'll pass false to the create check in all three places, matching that call. My aim is to keep today's canCreateCrm result, though I still need to confirm what the false case means in the provider. For Save I'll pass SendToCrm directly. That way the runtime doesn't have to guess intent from PushToSourceIds, which is only set when the flag is true.

There is also a Constants name clash to deal with. My guess is that a newly referenced namespace exposes its own Constants, making the bare name ambiguous. An alias pointing Constants at Shared.Constants keeps the existing references resolving as before without rewriting each use. Other view models need the same treatment for renamed constructor parameters and new arguments. Tests should check that Save gets true when SendToCrm is on and false when it is off. They should also check that canCreateCrm, and so CrmOnlyTypes, come out the same for custom objects, for standard types and for OpportunityContactRole.